When a projectile alteration launches several projectiles over its lifetime, each impact is resolved with whatever projectile data and target the alteration holds at the moment of impact. If those have moved on since the projectile was fired, the hit is applied with the wrong data or to the wrong pawn or unit. Each projectile should land using the data and target it was fired with, so damage and effects reach the intended recipient.

The alteration keeps a list of running projectiles, and the impact handler reads the instance fields projectileData, targetBattlePawn and targetBattleUnit to decide what the hit does and whom it affects. The launch loop builds each projectile from a local battleActionData_Projectile and local targets worldBattlePawn2 and worldBattleUnit2. Those values are not stored with the projectile. If the instance fields are reassigned between launch and impact, probably when a later shot or a retarget happens while an earlier projectile is still in flight, the earlier projectile resolves against the newer state. I still need to check exactly where those fields get reassigned.

The projectile object belongs to another type, and I don't want to add alteration-specific state to it. So I'll keep a dictionary on the alteration, keyed by WorldBattleProjectile, holding a small private record of the data, pawn and unit captured when the projectile is added to runningProjectiles. On impact, the handler looks the projectile up. If there is an entry, it uses the captured values and then removes the entry so the dictionary doesn't grow. If there is no entry, for example a projectile that didn't go through this launch path, it falls back to the current fields, which is what happens today. The rest of the handler then has to read these locals instead of the fields.

Edge cases: the null-projectile early return stays ahead of the lookup. A captured target pawn or unit may have died or been removed by impact time. The existing code probably already guards against null or dead targets, but that needs checking against the captured references too. Any path that clears runningProjectiles without an impact, such as the alteration ending, should also clear the dictionary. A test should fire two projectiles at different targets, change the alteration's current target between them, and assert that each impact resolves against its own launch-time target and data.